The wash tests repeat the same partial-then-full drag checks in the foam step and the rinse step. The camera-animation test also re-proves that pinch zooms and an edge touch turns the camera, which the camera tests already cover. Its name promises more than it should pin down. After a finished sale returns to the main stage, nothing checks that pressing the phone button actually opens the phone. I want these tests shorter and clearer, each one owning a single behaviour, and I want the post-sale phone press covered so a regression there cannot slip through.

Today the foam test and the rinse test each follow the same sequence. They make a short drag with a given speed, assert that Fill lies between 0.1 and 0.79, assert that NextShown is false, drag from 100 to 1000, and later assert that NextShown is true. Only the start and end points and the speed differ: 200 to 300 at 0.2 for foam, and 100 to 300 at 0.3 for rinse. The step-specific checks come after: FoamRatio of at least 0.4 with Fill at 1 for foam, and FoamRatio of 0 for rinse. I'll pull the shared part into a small static helper next to the existing Drag helpers. It takes the partial drag's parameters and ends by asserting that Next is shown, so each test keeps only its own checks. I'm not folding the FoamRatio or Fill-equals-1 checks into the helper, because they differ per step. The ordering still holds: foam checks the ratio after the full drag, and rinse checks that the ratio is zero before clicking Next, which the helper's final NextShown assertion doesn't disturb.

The camera-animation test currently mixes two claims. First it measures CameraDistance and the root's yaw, pinches, and expects the distance to drop by more than 1.5. It then edge-drags and expects the yaw to move by more than 5 degrees the negative way. Only after that does it start Wash.CameraAnim and check that pinch and edge drag do nothing. The positive half duplicates what the camera tests cover, such as PinchZoomsAndStopsAtEachStagesBounds. Keeping it here means a zoom-tuning change breaks a test whose real subject is input suppression during animation. I'll drop the positive half and rename the test to PinchAndEdgeTouchDoNothingDuringACameraAnimation so its name matches what it asserts. One thing needs care: the remaining assertions must still compare against values taken at the start of the animation, not against the distance and yaw I'm removing. I'll check that before trusting the rename.

In the end-of-sale test, after the result screen closes, the test asserts that MainUI exists, that Result is null, and that the washed shoe sits under ShoesParent. It then forces a wash to show that a stray second press doesn't end it. What it never shows is the positive side: the first press of MyPhoneBtn after the sale should open the phone. I'll add a click on MyPhoneBtn and assert that ProduceController.Instance.GetCurrentProduceType() is ProduceType.chat. That sits before the existing SetProduce(ProduceType.wash), which still switches the stage, so the later game-over check keeps its meaning. I should confirm that a click at that point returns true, meaning the button is interactable immediately after the return, and is not blocked by a lingering transition.

The file's header comment refers to "the [wash] issue". I'll reword it to describe the wash job itself, because a tracker-style tag says nothing to a reader of the test file.

In the same pass, the camera and buy test files get matching tidying: duplicated blocks become helpers, and overlapping or out-of-scope cases are removed from the camera tests. Here the thing to pin down is that behaviour coverage stays the same for both wash steps. The bar must fill partially without revealing Next, and then fill completely and reveal it. The new phone-press assertion adds the one real behaviour check this file lacked.